On a case-sensitive file system, every launch recopies the Data folder even when the version has not changed. Anything a user removes or edits there is silently restored on each start. Data should be refreshed only after a version update or when files are really missing, and the existing AP.styleguard contents must still be kept.

The startup check refreshes when `updateVersion` is set, when the Data directory is missing, or when it cannot find "ap.styleguard" in the user data path. The file it actually keeps is "AP.styleguard", so on a case-sensitive system that third test always fails. Every start then falls into the recopy branch. The fallback console message names the same wrong path. I will make both spellings "AP.styleguard". I prefer that over a case-insensitive lookup because the rest of the code already uses that name.

The existing test only covered the older-version case, so it never caught the per-launch refresh. I will rename it and extend it. After the first run I delete Data/styles.css, start and quit at the same version, and assert the file is still gone. Only then do I downgrade "appver" in storage.xml and check that the refresh happens and license.xml survives in AP.styleguard. The storage writer uses `Encoding.Unicode` today, and a plain rewrite in the test could change the file's encoding. I will switch the writer to UTF8, and have the test read with encoding detection and write back in the detected encoding.